Tests that need the home hub have no shared way to reach it. Each one would have to repeat the steps from the start screen: tapping the start view and clicking through the opening story that a fresh profile shows. That copying is brittle. Tests for the hub's screens need one reliable way to land there.

The GameTest base class has Start, which loads a scene, and Run, which sends host commands. From a fresh profile, the start scene needs a tap on Canvas/StartSceneView. Then the opening story shows a StorySystem/Script01 panel that has to be tapped through before the hub is usable. Each test doing this by hand with a fixed number of taps depends on the exact story length. I'll add a protected helper to the base class that starts the game, taps past the start view, then keeps tapping StorySystem/Script01/Button while that object still exists, waiting briefly between taps. Checking GameObject.Find in a loop avoids hard-coding the number of story pages. The cap of 10 iterations keeps a stuck story from hanging the test. A short wait at the end lets the hub settle.

The new home tests should use this helper. They should pin down that the hub then shows profile 0's gold, that "homebg" music is playing, and that each menu button opens its screen and the close button removes it again. That music check depends on the AudioManager actually playing clips.